Footer buttons are meant to replace whatever popup is currently open, but they don't. Opening Equipment and then Inventory, Blacksmith, Skill or Talent stacks a new popup on top of the old one, which stays alive underneath. Repeated taps pile up duplicate windows and leave stale UI behind. Tapping a footer button should close the previously opened popup and show only the new one.

Each footer handler starts by checking `popup` and calling `Destroy(popup)` if it is non-null. It then instantiates the prefab from `Resources.Load` into a local `newPopup` that is never used again. Because nothing ever assigns to `popup` in these methods, the guard probably never fires and the popups accumulate. The fix is to store the instantiated object in the `popup` field so the next handler's destroy check has something to act on. I'd rather assign the field directly than keep the local and copy it over, since the local serves no purpose. I'm not adding a shared helper, because Equipment, Blacksmith and Skill each have their own follow-up, like the `MMTutorial.Instance.FinishCur_Touch()` calls, and keeping the edit minimal avoids touching that tutorial flow.

I change the same thing in Equipment, Inventory, Blacksmith, Skill and Talent. Shop and anything below it still need a look for the same pattern. There is one edge case: if a popup closes itself through its own close button, `Destroy` turns the field into Unity's fake-null, and the `!= null` check handles that correctly. A test should check that pressing two footer buttons in sequence leaves exactly one popup instance, that it is the last one requested, and that pressing the same button twice also leaves only one.